When Settings switches the DAW from Cubase to Ableton Live, the Cubase service stays wired into the DAW context. Cubase MIDI traffic keeps raising activity and error events in the context as if Cubase were still the selected DAW. Subscribing to FeedbackParsed also adds more forwarding each time, so a single Cubase message can show up as several activity events. Each message from the active DAW should reach the context's activity and error events exactly once. A service the user has switched away from should reach the context not at all.

SetDawService in the DAW context tries to detach the old service by removing a newly written lambda from ErrorMessageHandler. A fresh lambda never equals the one added earlier, so nothing is removed. ActivityFromDaw is not detached at all. Every call then adds new lambdas to the new service. The FeedbackParsed add accessor does the same, adding activity and error lambdas each time, and its remove accessor "removes" new lambdas that match nothing. The result is that an old service keeps forwarding into the context. The current service also gets one extra forwarder per FeedbackParsed subscriber, so a view model that subscribes after SetDawService doubles the activity count.

The fix is to forward through two private instance methods, ForwardActivityFromDaw and ForwardErrorMessage. Method-group delegates on the same target compare equal, so -= actually detaches them. SetDawService removes both from the outgoing service and adds both to the incoming one. The FeedbackParsed accessors stop touching activity and error, so forwarding is attached once per service. I could instead keep the lambdas in fields, but named methods are simpler and say what they do. The remove accessor should also clear the stored feedbackParsedSubscriber, so that SetDawService does not later unsubscribe a handler that is gone. Switching back to a service used before now only re-adds the same handlers once, because the earlier removal worked.

A test should build the real service collection through AddNodeServices, with a fake MIDI link that captures the ListenForMessages handler and lets the test push in DevicInfoDone. It sets Cubase, subscribes to FeedbackParsed after that as a view model would, and checks that one frame gives exactly one activity event. Then it switches to Ableton, pushes the same frame again, and checks that the count is still one.